The public sub-identifier array on the OID class in NorviTra.API is named aSubid. Related local names, such as wNumSubids, use the same lowercase "id", which is unclear and looks like a typo. The array is part of the API surface, so the spelling matters. Callers should see a name that reads as two words, "Sub" and "Id". Everything that reads or writes the array, in the API, the NTCIP encode/decode code and the Comm frame builders, needs to keep compiling and behave exactly as it does now.

The OID type in NorviTra.API holds a public field, aSubid, which is a ushort array sized to LEN_MAX. Its constructor fills the array with the NEMA prefix and then the caller's subids. In NorviTra.NTCIP, the decoder writes aSubid when it splits the first byte with /40 and %40 and while it gathers extended bytes. The encoder reads it back, and its two-byte packing is guarded by the aSubid[0] <= 5 / aSubid[1] < 40 or aSubid[0] == 6 / aSubid[1] < 16 condition. In this Comm file, four helpers call GetOID, take the OID of the last object in m_frTx, and overwrite its last one or two entries with an index, or with a memory type and message number. Some of them also set Var.

I am going with a plain rename to aSubId across every use. I am not adding an alias property that keeps the old name, because that leaves two spellings to maintain, and the field is a raw array that these call sites index directly. The change is purely lexical. The wLen-1 and wLen-2 offsets, the NEMA prefix and the encoding rules all stay the same. I will leave local names like wSubid and wNumSubids alone, since the compiler only catches the field. I still need to search the whole project for other aSubid references, including in other Comm methods. Because the compiler flags any use I miss, a clean build is the main check. A round-trip test that encodes and decodes an OID built with the NEMA prefix and a set index would confirm the behaviour has not changed.